The tutorial test finds the guide's tip text directly under the NewGuide(Clone) root. In the game the text sits inside its own background, which sits inside the ghost image, so closing that image should also hide the text. With the text at the root, it can stay on screen after the guide's mask has closed, and nothing in the tests notices. I want the first-chapter guide test to find the tip text where the game really places it. It should also fail if the text is still visible shortly after the player taps the practise button.

Today the test builds the tip text's path as Guide plus "/tipLabel" in three places. One is the Says helper, which waits for the label to be active and to show a given string. The other two are DragTo conditions in PlayFirstFight, which wait for the text to start with "哦不" or "现在". Each of these places writes out the path by hand. The path says the label is a direct child of the guide root. The setup code for the other scenes now moves check texts under the backgrounds that show and hide them. That suggests the guide's text should sit under ghostImg1/tipLabelBg1 too. Whether the guide's setup already does this, or needs the same move, still needs a look in the scene-building code.

The real problem is visibility. If the label hangs off the root, hiding ghostImg1 or tipLabelBg1 has no effect on it. The old text then lingers after the guide closes its mask. Finding the label by searching for any "tipLabel" under the guide would hide that problem. So I want the test to name the full nesting: Guide, then ghostImg1, then tipLabelBg1, then tipLabel. A test written that way breaks if the label is ever put back at the root.

I will define the full path once as a const, next to Guide. Then Says and both DragTo predicates use it, and the three copies cannot drift apart. Says already checks activeInHierarchy, so it keeps working with the deeper path as long as the label's parents are active while a tip shows. The DragTo predicates call GetComponent on the result of Device.Find without a null check. If the label is missing at the new path, they throw instead of waiting, which is acceptable for a broken setup.

The new check belongs right after game.Click on practiseBtn and before PlayFirstFight. That is the point where the guide's mask should close and the fight should take over. The test should wait up to 5 seconds for the label to stop being active in the hierarchy. It should fail with a message saying the guide's text stayed after its mask closed. I check activeInHierarchy rather than activeSelf, because the label may stay active itself and only be hidden through its parents. That is exactly the relationship the test needs to pin down. Device.Find must still locate the object while it is inactive for the check to work. If it returns null for inactive objects, the check throws, so that needs confirming.